When replay is turned on at a report row's date and the user steps one bar forward with `>`, the chart should show the new bar. Today the refreshed chart can keep showing the previous view, so the bar replay just added is not in view.

Today the refresh path (around NeedRefresh) records Chart.StartBar and Chart.EndBar, calls loadData, and only afterwards calls setOwnView with the old range. loadData binds the new provider with showLastBars, and the AfterBindData event probably fires during that bind. So anything that sets the view from AfterBindData, probably including replay moving to its new last bar, is overwritten by the restore that runs after loadData returns. The old range wins over the bar the step added.

Restoring the range after loadData is the wrong point. I'll keep the saved range in a field, reloadView, set just before loadData and cleared after it. The binding code uses it through setOwnView in place of showLastBars before Chart.Bind. That keeps the user's range on a plain reload but lets AfterBindData handlers set their own view last. When reloadView is null, such as on the first load, binding still shows the last bars. The test turns replay on at the dated row, clicks ButtonNextSlow, and checks that EndTime is 2023-10-03 and Chart.Count is 275. It turns replay off in a finally block, because the viewer's charts are shared with later tests.